The title-screen account transfer test only checks that a wrong code is rejected and that cancelling leaves this device without an account. It never checks that the right ID and code take the other player's account over, or that a spent code stops working. Extend the test so it covers the whole transfer. It should pin down that a correct transfer restores the account and continues into the game. It should also pin down that the code is cleared and the password matches the server file, that the ID survives a restart, and that reusing the code on another device shows the server's refusal message.

Today J04TransferChecksTheTypedId builds a second account, writes an inheriting_code of CODE1234 and an expiry a week out into its server state file, and then deletes the local account file. It types a mismatched ID with that code and expects "入力情報に誤りがあります。". It then cancels and asserts that the title waits, that no account file exists, and that the server file still holds the code. That covers only the rejection path, so a regression in the real takeover would go unnoticed. I rename the test to say what it now proves.

Before leaving the first device I capture UserWork.UserIdText and f.StateFile, because both change once the account file is gone and a new session starts. I also set tutorial_point to 999 in the state. I expect that lets the flow go from the title through Game straight to Menu instead of into a tutorial, though that still needs a look. After the wrong-code error I type the right ID into T_code01, keeping the code already in T_code02, and expect "データ引継ぎ完了！！". Closing that should move the scene to Game and then Menu. Then I assert several things. UserWork.UserId must equal the other account's id. The reread server file must have a null inheriting_code, so the code is spent. Its password must equal UserWork.UserPassword, so the device holds the credentials the server expects. After a restart, id_num must still show idText, which shows the takeover was saved locally and is more than in-memory state.

The spent-code case is the important edge. I delete the account file again to stand for a third device and open the transfer dialog. I type the same ID and CODE1234 and expect the server's own message, "IDまたは引き継ぎコードが違います。", which I take to be error 4038. The client must show that message rather than a generic one. Cancelling must then leave the title waiting with no account file, which proves nothing was taken over.

The old final assertion, that the server file still holds CODE1234 after cancelling, no longer fits. The code is now spent by the successful transfer, so I drop it. Null-checking the code after the transfer replaces it. No other files need changes for this.